Frame generation has three faults. Holes between a side beam and its matching top or bottom second profile are skipped when the two are separate objects that describe the same beam. One branch that extends door or matrix lines moves the start point the wrong way. When a long beam is cut into pieces, the last piece can fail to reach the beam's end point or be split again, which leaves a gap or an extra joint. Beams must line up with their second profiles, and every split beam must cover its full length.

In the beam-building loop, holes are created only when `topAndBottomProfile.Contains(sideProfile[index])` is true, and the index then comes from `IndexOf`. Both depend on how `FrameBeam` equality works. I should check that, but it probably fails when the side list holds a copy that already has its `beam` filled in, while the second-profile list holds a different instance. For top and bottom profiles that pair is then silently skipped. I want one lookup that tries `IndexOf` first and otherwise falls back to geometry. It should search only candidates with the same `beamType` and `plane` and accept one when the midpoint of the side beam lies on the candidate's segment, tested with `Compare.ZR` on `Distance.PointToLineSegment`. I keep the fallback only for beams that have a `beam` and are top or bottom profiles, so vertical and middle beams keep the exact-match behaviour. A midpoint test is looser than comparing endpoints, which matters if one profile was trimmed or extended. Matching on type and plane keeps it from picking a collinear beam of another kind. Returning -1 keeps the caller's check simple.

Further down, in the branch that changes `iLine.Point1` by `iVectorTmp`, the start point moves backwards. The neighbouring branches suggest the vector already points the right way there, so the step should add it, not subtract it. That is a one-character fix, but I need to check which way `iVectorTmp` is built in that branch so I don't just swap one error for another.

The piece-splitting loop stops only when the end point happens to lie on the last piece's segment. If rounding pushes it just outside, the loop runs out of `count` iterations and the beam ends short of `frameBeams[i].endPoint`. So I also treat `j == count - 1` as the last piece and snap its end to the beam end. A last piece may now be longer than a normal step, and the `maxLength` check would split it again. So that check must skip pieces marked `isLast`. This assumes `count` is computed so that the last piece stays within a sensible length, which I should confirm where `count` is set.

Tests should cover several things. A top profile held as a different instance with equal geometry should still get holes, while a beam of another type or plane should not match. The corrected branch should move `Point1` in the extended direction. A beam whose length is not an exact multiple of the step should end exactly at its end point, with no extra split on the last piece.